On the cable drawing panel, the database entry mode selector stays enabled even for relationships that are always single entry, so users can pick a mode that has no effect. It should only be usable for "many" relationships. Other parts of the application also need to reach the panel's draw button.

Today rgDatabaseEntryMode is never switched off. The selector shows a choice the user can change, but for anything other than the "many" relationships, DrawCableInfo.CableRelationship forces single entry anyway, so the control misleads. I'll add a small helper that sets the selector's Enabled flag from a singleEntryOnly argument. The caller makes that call, so the relationship rule stays where DrawCableInfo already applies it and isn't copied into the panel. The DrawCableInfo argument goes unused for now. The helper still has to be called from the method that keeps the toolbar, the entry-mode selector and the property view in step with cableInfo. I need to check that path so the state updates whenever the relationship changes.

Separately, simpleButton1 is private, yet the main form now needs to work with the panel's draw action. This probably sits alongside SetDrawingToolsState, which becomes internal. A read-only internal accessor exposes the button without letting anyone replace it. A test should confirm the selector is enabled only for "many" relationships, that it updates when the relationship changes, and that the accessor returns the panel's draw button.